The CSV import test that creates a new mapping through a dialog never checks what happens to that dialog afterwards. If the mapping form is left open, Mono's finalizer later cleans it up after its fonts are already gone, which can cause failures unrelated to the test. The test should require that the mapping dialog is closed and disposed once the new mapping is saved.

The test runs "optieNewMapping" while Hulp.BeantwoordDialogen answers the dialog that pops up. The callback fills tbImportMappingName, tbImportMappingTable and the dgvVelden grid. The test then disposes the handler and checks that the new name appears in mcbImportMappings. Nothing holds on to the form the callback received, so whether it is disposed goes untested. Under Mono, a form that is only finalized is probably cleaned up after its fonts, which makes this risky.

I'll capture the form in a local, Mapping, when the callback runs. After tm.Dispose() I'll assert Mapping.IsDisposed, with a short comment giving the Mono reason. Mapping is null until the callback runs, so if the dialog never appears the assert fails with a null reference. That is an acceptable signal. If the assert fails because the form isn't disposed, the production code that shows this dialog probably needs to dispose it, for example with a using block around ShowDialog. I still need to check that code.